Futures orders sent through the CTP counter carry the logged-in account's broker id and investor id, but the user id is left as whatever the caller put in, which is often blank. The counter expects the user id to match the logged-in user. Without it, orders from the trade panel's buy button and from basket trading may be rejected or attributed wrongly. Every futures order leaving the trader should carry the logged-in futures user as its user id, the same way it already carries the investor id. The tests should check this for both order paths.

Today the CTP input-order filler, FillConstantValues, always overwrites BrokerID with Global.VelsaToBrokerId and InvestorID with Global.LoginedFutureUserId. Its comment notes that this differs from the TORA fillers, which only fill blank fields. UserID is never touched, so an order built by the trade panel or by the basket flow reaches the counter with whatever UserID the caller happened to set, probably nothing. The counter wants the user id on the order, so the fix belongs in the same place that stamps the investor id: set fld.UserID to Global.LoginedFutureUserId and update the comment to name all three fields.

I could fill UserID only when it is blank, as the TORA fillers do. But this filler already overwrites unconditionally on purpose, and UserID is part of the same logged-in identity. Mixing policies inside one method would be confusing, and it would let a stale user id from another session slip through. For this login the investor id and the user id are the same value, which is why both read from LoginedFutureUserId. If an account ever has a user different from its investor, this would need its own global, but nothing in the code suggests that case today.

The tests have to pin down the new field on both paths that reach the counter. In the trade-panel test, clicking btn_Buy produces an insert. Its assertion currently checks BrokerID "10010", InvestorID "8000123", instrument, direction, offset, price 3510.0 and volume 2. I will add UserID right after InvestorID, expecting "8000123". In the basket test, starting the child of the holdings basket sends rb2501 buy 2 at 3500.0. I will extend that assertion with UserID "8000123" next to InvestorID. I will also update the test's summary so it says the order goes out with the account's investor and user ids.

Nothing else in those tests has to move. The order-ref checks stay as they are: the ref is the trader's own, not the basket id, and SequenceManager still maps it back to the basket. The pushed OnRtnOrder round trip is also unaffected, because it keys on OrderRef, not on the identity fields.